Several integration test classes each keep their own private helper that polls the database until a program's background work shows its effect. The copies have drifted apart: in the device job tests it gives up after about ten seconds, while the SCC API tests wait about fifteen, and the failure messages differ. On a slower machine the shorter wait can fail tests that are fine. I want one shared wait with a single, generous limit and a single failure message, used in the same way by the device job, Mercury and SCC API tests.

In the device job tests, a private static Until takes a Func<SccContext, bool>. It opens a fresh context through ProgramHost.Db on each of 100 tries and sleeps 100 ms between tries. If the condition never holds, it fails with "The background work left no effect within ten seconds." The SCC API tests keep a near copy that makes 150 tries and fails with "The background update did not finish." The Mercury tests await their own Until, so that one is probably an async variant, and I still need to look at its body. So the same job is done three ways with two different time budgets.

The real cause of trouble is the ten-second budget in the device job tests. Its waits cover firmware batches, password pushes, region moves and retry audit entries, and those can run longer on a busy build agent than the SCC API waits that already get fifteen seconds. A test that passes locally and times out elsewhere is a maintenance cost, and so is a private copy that nobody keeps in step with the others.

I'll put one public static Until in the shared TestData class. It keeps the same shape: a fresh context per try, return as soon as the effect is there, sleep 100 ms, 150 tries, then Xunit.Assert.Fail with "The background work left no effect in the database." I write Assert with its namespace so the helper doesn't depend on the usings in that file. I considered raising the device job limit in place, or moving the helpers into a shared base class. The first keeps the duplication. The second would fight the primary-constructor fixtures these classes already use. A static on TestData fits, since the tests already reach into it for shared setup.

The wait stays synchronous with Thread.Sleep, as both removed copies were. For the Mercury tests this means dropping the await at each call site and removing their local helper. Their Pending helper stays, because it is still used inside one condition. Every condition keeps its exact predicate: the DeviceUpdate rows that must disappear for a Scc5Net or Csi id, the FirmwareBatch and FirmwareTask status that must reach Complete, and the AuditLog entries for RetryScc5Net and EndPush with status 1 or 2. Only the receiver changes. In the device job file, the private helper goes away and Dispose is left as it is.

One edge case matters. Some conditions are negative, such as no DeviceUpdate left for a unit. If the work has not even queued its row yet, such a condition is already true on the first poll. The longer budget does not change that. It only matters for positive or combined conditions, so I keep the combined forms where a test pairs a positive fact with an empty queue. Each poll also disposes its context after sleeping, so no stale tracked state leaks between tries.

The existing tests are what pin this down. Every test that used the private copies should still pass with the shared wait and no other change, and a condition that never becomes true should still fail with the shared message rather than hang. After the move, I'll check that no local Until is left in any of the three classes.